When a GPC program fails partway through, the error appears only in the progress dialog and is then swallowed. The caller gets back partial output as if the run had succeeded. Failures should reach the caller, so that incomplete results are never passed on as complete.

Right now the catch block in this program's run method writes "Application.Error" and the exception message into the progress dialog, if there is one. It then falls through. The finally sets PercentDone to 100, and OutputBuffer.Dispatch() runs anyway. A failed run therefore returns whatever had been buffered before the failure. With no dialog, the failure leaves no trace at all. The comments even describe this as intended. I want to keep the dialog message but rethrow with a bare throw, which keeps the original stack trace. The finally still completes the dialog, and Dispatch is skipped on error. I'm not returning a status flag, because that would leave every caller to remember to check it.

The sibling GPC programs share the same pattern and need the same rethrow. One has several catch sites, and another also calls Tracer.WriteError. The comments that claim partial dispatch need rewording. Callers probably assume these methods never throw, so they still need a look. Tests should check that a failing run throws, that the dialog message is still set, and that PercentDone still reaches 100.